The stage drawing code stops compiling inside the main program. There, `Global` names a namespace rather than the class that holds the brand colours, so the grid line's green no longer resolves. It must build in both places and draw the same colour.

The grid pen in this drawing routine is built from `Global.DRALAREN_GREEN1` with alpha 255 and width 1.5. It draws the vertical grid line between the top and bottom of `DrawPlateArea` when the stage point is at or right of the load point.

The main program aliases the namespace `Information` as `Global`. The colour fields are statics of a class in that namespace, probably `SoftwareInfo`. So `Global.DRALAREN_GREEN1` points at a namespace member that does not exist. C# does not allow fields directly in a namespace, so I can't add forwarders there. Renaming the alias would break the main program. The least disruptive fix is to qualify the reference as `Global.SoftwareInfo.DRALAREN_GREEN1`. Colour, alpha and width stay untouched.

The same rewrite is needed wherever stage controls reach brand colours: the flat button colours, the list box's `PKI_GREEN1`, and the plate drawing's gray and green fills. `PKI_GREEN1` must exist on that class too, under the main program's name. A build of both programs, plus a check that the grid line is still drawn in `DRALAREN_GREEN1`, pins this down.